The SQA known-bases histogram view no longer builds. Its designer half still declares the old `Sellezo.PyroSmart.Gui.SQA.Analysis` namespace and constructs every chart piece through `Sellezo.PyroSmart.Gui...` names. The rest of the GUI, including this view's code-behind, is moving to the `PririRa` namespace root. The view should sit in `PririRa.Gui.SQA.Analysis` and build its histogram, borders, plots and axes from the `PririRa` chart types. The two halves of the partial class need to meet in one namespace again, and the view should open in the Windows Forms designer without errors.

This file is the generated designer half of `SQAKnownBasesHistogramView`. `InitializeComponent` creates two `Border` objects, a `RangeHistogramPlot`, two `BackgroundPlot`s (selection and variable region), a `DispensationAxis` and a y `Axis`, plus the `SQAKnownBasesHistogramControl` field that holds them. Every type is written fully qualified under `Sellezo.PyroSmart.Gui.UserControls.PyroChartControl` or `Sellezo.PyroSmart.Gui.SQA.UserControls.PyroPlot`. The same goes for the enum values it assigns: `Alignment.Center` for the bar alignment, `Alignment.Left` for the title, and `Axis.AxisType.Bottom` and `Axis.AxisType.Left` for the axis orientations. The class itself is declared in `Sellezo.PyroSmart.Gui.SQA.Analysis`.

The code-behind for this view now declares `PririRa.Gui.SQA.Analysis` and imports `PririRa.Gui.SQA.UserControls.PyroPlot` and `PririRa.Utils`. The chart library is being moved under `PririRa.Gui.UserControls...` too. That leaves two problems. The partial class halves sit in different namespaces, so they become two unrelated classes: the code-behind loses `InitializeComponent` and the `sqaKnownBasesHistogramControl` field. Every fully qualified name in this file also points at a namespace that is going away.

I could put `using` directives at the top and shorten the names. Designer files are rewritten by Visual Studio, though, and it emits fully qualified names regardless, so that edit would be lost on the next save. The least surprising fix is to keep the generated form and swap the `Sellezo.PyroSmart` prefix for `PririRa` everywhere it occurs. That covers the namespace declaration, the local declarations and their `new` expressions, the enum references and the private field at the bottom. A namespace alias or a shim namespace keeping the old name alive would only postpone the cleanup, and it would confuse the designer.

One thing needs care. A designer file in `PririRa.Gui.Base` is having its enum references changed in the same sweep: `Alignment.Center` becomes `Middle`, and `AxisType.Bottom`/`Left` become lowercase. This file still uses `Center`, `Left`, `Bottom` and `Left`. I only change the namespace prefix here. Before I call it done, I still need to check the actual member names of `Alignment` and `Axis.AxisType` in the renamed chart library. Whichever spelling the enums really have, both designer files have to agree with it, or one of them will not compile. The property values themselves stay as they are: sizes, colours, margins, `TabIndex`, the empty title and the `FromArgb(230, 230, 230)` variable-region colour. The view should look identical.

Beyond this file, every other reference to `SQAKnownBasesHistogramView` and `SQAKnownBasesHistogramControl` has to use the new namespace. That includes resource files whose names embed the old namespace, since `.resx` lookup for a form depends on the full type name. The SQA control it hosts must actually live in `PririRa.Gui.SQA.UserControls.PyroPlot`, and it probably builds on the reworked `HistogramControl` base. I will search the solution for any remaining `Sellezo.PyroSmart` strings so nothing is left half-renamed.

Verification is mostly compile-time. The solution must build with no leftover references to the old root, and the two partial halves must merge so the constructor's call to `InitializeComponent` resolves. A practical check is to open the view in the designer and confirm it loads and saves without rewriting the names back. At runtime, a simple smoke test should construct the view and assert two things: the hosted control's `VariableRegionPlot` and `FocusBorder` are the configured instances, and the axis orientations come out as bottom and left.